The Return of Goods landing form no longer builds. The company lookup it opens for the customer, supplier and forwarding company filters now holds its selection as scroll items, not as plain company results. Some maintenance attribute lookup names have also become ambiguous between two imported namespaces. I need the form to compile again. When the user opens any of the three lookups, the company already chosen should still show as selected, and nothing should show as selected when no company has been chosen yet.

Right now each of the three places that opens the company lookup passes `selectedCompany`, a `CompanySearchResponse`, straight into `SelectedItem`, next to `CompanyTypes` and `ShowCurrency = false`. The lookup's selection now appears to be typed as `BaseScrollItem<CompanySearchResponse>`, which fits the wider move to wrapping list rows in `BaseScrollItem`. So that assignment no longer fits. I could loosen the lookup so it takes the raw response again, but other screens probably depend on the wrapped form. The smaller fix is to wrap the company at these three call sites.

The edge case is a null company. Wrapping null would give a non-null item with empty content, and the lookup would then probably act as if something were selected. So I wrap only when `selectedCompany` is not null and pass null otherwise. The three handlers, `OnSelectedCompanyChanged`, `OnSelectedSupplierCompanyChanged` and `OnSelectedForwardingCompanyChanged`, probably now get the wrapped item back too. I still need to check that they unwrap it before storing the company.

The file imports both `EvraTo.Contracts.Custom.PlannedMaintenance` and `EvraTo.Framework.Common.Model.Marine.Common`. `MaintenanceAttributeLookup` and `MaintenanceAttributeLookupCode` probably now resolve in both. I'll add using aliases that take the lookup from the contracts namespace and the code from the Marine common model, so I don't have to qualify every use. A test should open each of the three lookups with a preselected company and check that the selection wraps that same company. It should also open them with none and check that the selection is null.